In Wall.HideShowWall, the local array that gets returned is called intArray. It actually holds float values: the wall's internal height and its thickness. The misleading name makes the method harder to read. Rename it so the name says what the two slots contain. Behaviour must not change.

HideShowWall builds a two-element float array. When internalHeight is above zero, it first saves internalHeight and thickness into beforeHideInternalHeight and beforeHideThickness. It then fills the array with zeros and sets isWallShown to false. Otherwise it fills the array with the saved height and thickness and sets isWallShown to true. The caller applies the returned array, as the doc comment says. The local is named intArray, even though it is a float array and each slot has a specific meaning. Anyone reading a caller or the method has to work out from the summary that index 0 is height and index 1 is thickness.

I'll rename the local to heightAndThickness. The name then states both what it holds and the order of the slots. I'm keeping this to a rename on purpose. Changing the return type to a struct or tuple would mean updating every caller, and that is more than this readability fix needs. The variable is local, so no other file is affected and the logic stays the same.